The ACPR measurement's parameter setup picks the fine-adjustment increment set by passing a bare integer 1. This covers frequency scale, resolution bandwidth, video bandwidth, RRC roll-off, chip rate and averages. A reader cannot tell which increment set is meant, and the calls are likely to stop compiling once the increment-set arguments become a typed set of named values rather than plain integers. Please make these fine-step settings name their set explicitly. Every cell must keep exactly the same step behaviour: the same policies, proportions and sizes for both fine and coarse adjustment.

Today the ACPR parameter cells configure two increment policy sets on several cells, and both are chosen with integer literals. For freqScaleCells.ScaleCell, chipRate, rbw and vbw, set 0 is coarse and set 1 is fine. Set 0 gets Proportional with 0.1 on the scale cell and chipRate, Spin on rbw, and Sequence on vbw. Set 1 gets Proportional at 0.01 on all four; vbw does it through InitProportionalIncrementPolicy. rrcRollOffCell uses Proportional with a size of .01M for both sets. averages uses Linear with a step of 10 on set 0 and 1 on set 1. The literal 1 says nothing about which set it is. Other measurements already name their sets, for example CCDF's measBW uses IncrementPolicySet.Shift1 and IncrementPolicySet.AllOther.

My plan is to replace every literal 1 in these calls with IncrementPolicySet.Fine and leave the literal 0 arguments alone. That looks inconsistent at first, but I think it is deliberate and it works. In C#, the constant 0 converts implicitly to any enum type, so InitIncrementPolicy(0, …) still compiles if the parameter is IncrementPolicySet. The constant 1 does not convert. So only the 1s are probably what would break, and they are also the calls that gain the most readability. Naming the coarse set as well would be tidier. But I still need to check which enum member corresponds to 0, and whether it really means "coarse" or something like "all other". I won't guess a name for it here.

The main correctness point is that IncrementPolicySet.Fine has to map to the same slot the integer 1 used to select. If it maps anywhere else, the fine settings would quietly land on a different set. For example, the rbw 0.01 proportion could overwrite or miss the fine slot, and up/down stepping would change with no error shown. I need to look at how the enum is declared and how the cell methods index their policy arrays. That covers SetIncrementPolicy, InitIncrementPolicy, SetIncrementProportion, InitIncrementSize, SetIncrementSize and InitProportionalIncrementPolicy.

I need to cover every call site in the file and miss none. Six cells are involved, and some cells have two fine-set calls, such as a policy followed by a proportion or size. If I skip one, that cell would end up with a fine policy but no matching step size, or the other way round. Those mismatches are quiet and easy to overlook. The method names differ between cells (Set versus Init, Proportion versus Size), so I should search for the literal 1 as a first argument rather than for a single method name. Other measurement files probably use the same pattern and may need the same change, but that still needs a look.

This doesn't change any values. The 0.1 and 0.01 proportions, the .01M sizes, the 10 and 1 averaging steps, the ranges, defaults and display attributes all stay exactly as they are. Coarse-set behaviour stays the same because those calls are untouched.

A test should build the ACPR parameter cells and check, for each affected cell, the policy and the proportion or size stored for the fine set and for the coarse set. The fine set must be Proportional at 0.01 for the scale cell, rbw, vbw and chipRate. rrcRollOffCell must be Proportional with .01M in both sets. averages must be Linear with 1 for fine and 10 for coarse. The test should also pin the coarse policies: Spin for rbw, Sequence for vbw, and Proportional at 0.1 for chipRate and the scale cell. That proves the named set lands in the same slot the literal did.